Free fleet waypoints, which carry an OrderIndex of -1, currently count as queued movement orders. Because of the sort they even come out ahead of the real orders. Anything that reads a fleet's order list therefore shows or acts on entries that are not orders. Only real queued waypoints should be returned, in order.

Two helpers in NavalOrganizationWaypoint take a set of ids and a snapshot. One returns ordered ids and the other returns the FleetWaypoint objects. Each looks up every id in snapshot.Waypoints, keeps the ones it finds, and sorts by OrderIndex. A comment says this puts the free fleet waypoints (-1) in front of the queued movement waypoints. That is the bug. A -1 entry is a free waypoint, not an order, so it should never be in an order list. I thought about moving the -1 entries to the end with a custom comparer, but they do not belong in the list at all. So I'll filter on OrderIndex >= 0 next to the existing TryGetValue check in both helpers. Ids missing from the map are still skipped, and the sort stays as it is.

The comment needs to change to say that free waypoints are left out. Callers that depend on seeing free waypoints through these helpers probably need a check. A test should build a snapshot with one -1 waypoint and several indexed ones given out of order. It should assert that both helpers return only the non-negative entries, in ascending OrderIndex order, and that an unknown id is dropped.